The ParamDic dialog constructor takes a flag called idAdd, which reads like a typo and hides its meaning: it chooses between inserting a new parameter definition and updating an existing one. Give it a clear name so the dialog and its save path are easier to follow and maintain.

Right now the ParamDic constructor takes a bool named idAdd and copies it into isNew. The summary comment says the same flag later tells saveParamDic whether to insert a new definition or update the one identified by paramId. The name "idAdd" is misleading because it is not an id. It is an add-or-edit mode switch. The same misspelling shows up in saveParamDic's own parameter and in the AntInfo dialog's constructor, so I am renaming all of these to isAdd together to keep the vocabulary consistent across the codebase.

This is a pure rename. The positional order of the arguments, the assignment to isNew, and the copying of the remaining fields into the text boxes all stay the same, so callers passing positional arguments are unaffected. I should still check for any call that uses the named argument idAdd, because that call would stop compiling. Behaviour does not change, so no new test is needed. The existing add and edit flows should still insert or update exactly as they do today.